GameHost and WorldPage carry leftover clutter: using directives that nothing needs, a region wrapping the battle section, and section comments in WorldPage. The doc comment on BurstProbInRange also misstates how isBurst and isDestroy combine. The wanted outcome is cleaner code with accurate documentation and no change in behaviour.

The GameHost file imports System and System.Collections.Generic. Nothing there appears to use them, though I want a compiler pass to confirm. A "#region Battle" wraps the battle members, running from FX_LIFETIME to the end of the class. It adds little because GameHost is a static class that is already quite small. The summary on BurstProbInRange reads "burst into debris, or are removed when isDestroy". That wording suggests the two are alternatives. The signature has separate flags, isDestroy defaulting to false and isBurst defaulting to true. The intent is that bursting depends on isBurst and removal happens in addition when isDestroy is set. I still need to check the method body before I rewrite the comment to match that.

WorldPage has the same unused using System, along with "lobby parts" and "battle parts" comments that only repeat what the code says. None of these edits changes behaviour. What I need to confirm is that the project compiles cleanly once the imports are gone, meaning no leftover references to System types such as Action or List. No new test is needed; existing behaviour stays untouched.